In the low-inductance capacitor modes (IDC, LGA and LICC), picking a different size and then a packaging reloads the part's packaging and thickness. The output views the user has already chosen are not redrawn, though. A chart such as ESR vs FREQ keeps showing the earlier part's data, along with its readouts like the frequency and ESR value, until the user picks the view again by hand. Choosing a packaging should bring every view that already has an output selected up to date for the newly loaded part, so the charts and numbers always match the part number on screen.

Right now radPack_CheckedChanged returns early when the sender is being unchecked. It strips "TR" from the final number, and adds it back for radPack1, for the capacitor codes the termination handlers build. Then, depending on Me.Text, it calls BuildESRSPforIDC or BuildESRSPforLGA with curPack. LICC goes through the LGA builder. Those builders load the part for the chosen packaging and thickness, but nothing afterwards tells the views the part has changed. View1 through View4 keep drawing whatever they drew for the previous size.

MasterPartList_SelectedIndexChanged already redraws every view that has an output chosen. I'm also changing it so that View1, View2 or View3, when its list was rebuilt by a loader, which drops its SelectedItem, gets its text selected again. Re-selecting fires the handler, so it redraws too. My plan is to call that routine right after each builder on the same line, passing sender and e. I'm doing it only where a builder actually ran, not unconditionally at the end of the handler. That way other modes, like surface mount, don't get an extra redraw from a packaging click before their part is complete. The alternative would be calling the view handlers directly here, but that would duplicate the placeholder checks and miss the case where the list has been rebuilt. The value handler elsewhere is getting the same call after its loader, so this keeps both paths consistent. I'll also update the summary comment to say the chosen views are redrawn.

A test should go through LGA: pick 0306 with termination 1 and pack 1, choose "ESR vs FREQ (x,y)", then switch to 0508 with termination 1 and pack 1, without touching the view again. It should assert that series 2 now holds the new part's rows, meaning seven points with the expected min and max ESR, and that selFREQ and TextBox5 show the new part's frequency and ESR. It should also check that curTerm and curPack hold the newly chosen values.